Many caisse (till) files carry long lists of `using` directives for namespaces they no longer use. They make it hard to see what each file depends on, and they probably bring competing type names into scope, so `Class_societe` may not resolve cleanly. This file should import only what it actually uses, and `Class_societe` should mean the `BraleZo.ComptaPaye` type everywhere, with no change in behaviour.

This till file imports far more than it needs. It pulls in parametres, carte_cadeau, outils, voyage, vente, carte_fidelite, station_service, magasin, several caisse sub-namespaces (conges, impression, tactile, librairie, imprimante_reseau, notis), Tpe, ComptaPaye.tools, ComptaPaye.facture, info_produit, affaires and impressions_stock. As far as I can tell, none of them are referenced in the body. Each extra namespace raises the chance that an unqualified name resolves to the wrong type. `Class_societe` is the one I care about, and I want it to bind to `BraleZo.ComptaPaye.Class_societe`.

In the other till files I keep the imports they still need and add an explicit alias, so the name binds to the ComptaPaye type. Renaming the type or fully qualifying every use would touch many more lines. Here I only prune the unused namespaces and leave in place the ones the file does use: BD, ComptaPaye, Cashlogy, datasets, Norme, RecupErreur, caisse.ventes, caisse.remise, DefautMail, FormulairePDF and the Infragistics and System namespaces. Once the unused namespaces are gone, the ComptaPaye import probably covers `Class_societe` on its own, but I still need to check that no remaining namespace supplies a type with the same name.

The main risk is a namespace that only looks unused, for example one that provides an extension method or a type that appears only in designer-partial code. The compiler reports that as a missing symbol rather than a silent change. So what I need to confirm is that the whole solution builds without errors and that `Class_societe` still binds to the ComptaPaye type. There is no runtime behaviour to test.